Saving a soil type into its data row fails or leaves the wrong columns empty, because the description and fill pattern are written to columns whose names do not match the table. Separately, images built from byte arrays break once their source stream is closed. Both should just work.

Right now fillDataRow writes srvy.Description to row["Description"] and srvy.FillPattern to row["FillPattern"]. The table these rows come from probably names those columns "SoilType" and "Pattern", so assigning to the old names either throws an ArgumentException for an unknown column or writes into the wrong place. I'm renaming the two keys to "SoilType" and "Pattern" and leaving SoilTypeCode and Color as they are. I still need to check the table schema, and any code that reads these columns back, to confirm the names. A test should fill a row from a SoilType and read back every column.

The byte-array-to-image method calls Image.FromStream inside a using on the MemoryStream and returns that image. GDI+ needs the stream to stay open for the image's whole lifetime, so the returned image can fail later once the stream is disposed. Instead I'll decode into a temporary image, copy it into a new Bitmap, and dispose both the decoded image and the stream. The copy no longer depends on the stream. Bytes that are not an image still throw from Image.FromStream, as the comment says. A test should convert bytes, then draw or save the result after the method returns.